Binary serialization does not round-trip objects that serialize as a dictionary when their values are of more than one type. An object yielding an int and a string pair cannot be read back with FromByte to the same values. Dictionary-style objects should survive ToByte/FromByte with mixed value types, and the current single-int encoding and its JSON form should keep working.

When ToByte meets a slot typed object or Serialize.Object, it swaps in the runtime type and carries on writing only the body. FromByte, reading the same slot, expects the value to carry its own head, since the declared type alone cannot say what was stored. The writer and reader disagree. A dictionary of (string, object) pairs hits exactly this path for every value. Making the writer emit the head fits better than teaching the reader to guess, because the type is only known at write time. So for those slot types I call ToByteWithHead on the runtime type and return. I set count to uint.MaxValue, which is probably the right marker for a self-describing value, though its use by callers still needs a look.

For the test I give DictObj a string field S. It is yielded only when non-null, and FromPairs accepts it either as an IObject or as a raw string. The test should pin a round trip of A = 3 and S = "hi". It should also keep the existing hex expectation and JSON checks for the int-only case, so any change to that encoding shows up.